When a sky has no sun object assigned in its light settings, starting rain fails on a null reference, so the rain never begins. Rain should still start normally without a sun: particles emit and the rain state flags are set.

In the rain branches of SkyProject, each light or heavy rain case sets the stop flags and then calls LightSettings.Sun.SetActive(false) to switch the sun off. Only after that does it set rainlight or rainheavy and lerp the particle emissionRate. With Sun left null, that call throws, and everything after it in the branch is skipped. A comment says the end of the method switches the sun back on once the stop flags are cleared. That code probably dereferences Sun as well, so it still needs a look.

I'll guard each SetActive(false) with a null check on Sun, keeping the rest of each branch unchanged. I won't require a sun, because an optional sun seems a reasonable setup. There are several near-identical branches, and every one needs the guard. A test should null out Sun, load the host, set the random numbers and temperature for the light-rain path, and call SkyPhases. It should then assert an emission rate of 800 and rainlight true.